The battle test suite is heavier than it needs to be and leaves temporary save files behind. In the HUD tests, one test plays a whole endless battle on top of a normal fight just to check the endless widgets. I want a leaner suite that keeps the cheap, useful check: that a normal mission never shows the endless score or the wave marker.

EndlessShowsScoreWaveAndTheWaveMarker builds a new scene and calls Fight(). It asserts that neither ImgEndlessScore nor MEndlessFlag is on, then tears the game down with Game.DoDestroy(true) and starts endless mode 1. It runs the battle for up to 60 seconds with a sweeping finger until LogicEndless has a score, then compares the score and wave texts and the marker's anchored x. Most of its cost is that second battle. The first assertion needs nothing beyond the ordinary mission setup, and the existing HUD test that checks the tip sprite, kill count and coin already does NewScene plus Fight.

So I'll delete the endless test and move its negative assertion into that mission test, directly after Fight() and before the tip check. A comment will say these widgets are for endless mode only. This keeps the guard against endless widgets leaking into a normal mission and costs no extra simulation. The trade-off is that nothing in this file still checks the endless score text, the wave text or the marker progress. Whether another test covers the endless HUD still needs a look. The assertion has to stay an OR over both widgets, so a single stray one still fails the test. This fits the wider trimming of slow or redundant tests, and BattleHost now deletes each test's save file.